The net billable amount on the billing schedule relies on an implicit Double-to-Decimal narrowing conversion, which will not compile with strict type checking. The page should build under strict checking while showing exactly the same net billable figure as today.

The net billable line takes Val of the contract amount, which is a Double, and subtracts a Double built with Convert.ToDouble from the retainage and client retainer Decimals. The result is a Double, but it goes straight into Decimal.Round, whose overloads take a Decimal. With lax checking the compiler inserts the narrowing conversion silently. Under Option Strict it is a compile error. So the arithmetic is fine; only the conversions are implicit, both the Double into Decimal.Round and its Decimal result into the Text property.

I will wrap the whole Double difference in CDec before rounding to 2 places. I won't rewrite the expression in pure Decimal, because that could change rounding in edge cases, and the goal is the same output. Values out of Decimal range would fail in either form, and the existing Catch still handles that. Other implicit conversions in the project, such as a string passed where a Date is expected, probably need the same explicit treatment. A test should check that a contract of 1000 with 100 retainage and 50 client retainer still shows 850.